After winning a mission, the level-up progress bar does not reliably show how far the player is into the current level. Landing exactly on the level boundary should show a full bar, and going one XP past it should level up and show an almost empty bar. Also, after a failed mission, the player's vehicle should have its engine off and handbrake fully applied.

The win test currently checks only level, gold and total XP after MainGameplay.WinFail adds the 5500 mission XP. It never looks at progressbar_levelup, so a wrong bar fraction or an off-by-one at the boundary goes unnoticed. I'm moving the starting XP to 4500 and 4501 so the totals land exactly on the boundary and one past it. The expected outcomes are level 1 with a bar at 1 and no coins, and level 2 with 5 coins and a bar at 0.0001. A tight 1e-6 tolerance keeps both ends pinned. To read the bar I need the MainGameplay instance that Play returns. The bar logic in MainGameplay probably has to treat the boundary as inclusive and compute the fraction within the new level.

For the failure path, the Escape test already checks which panels are active. I'll also assert that engine_on is false and that vehicles[0].vehicleController.handbrakeValue is 1. That way a failed mission leaves the car stopped instead of idling or rolling behind the message panel. MissionFailed probably needs to shut the engine off and set the handbrake.